When RisoBilanzInDirekt, RisoBilanzOutDirekt or Strassenablauf have no value, the database command does not receive a proper null, so saving a record with these fields left empty fails or misbehaves. Empty nullable values should be stored as database nulls in the nullable columns.

In ExecuteDbCommandResult, the three nullable properties are assigned directly to their command parameters. A nullable with no value boxes to a plain C# null, and ADO.NET providers generally treat a parameter whose Value is null as unset rather than as SQL NULL. The result is usually an error about a missing parameter value, not a stored null. The comment above the assignments says the column has to accept a missing value, but the code never actually sends a database null.

For each of the three parameters I box the property to object and coalesce to DBNull.Value. A value that is present still passes through unchanged. Changing the parameters' declared types or adding null checks elsewhere would not help, because the problem is only the value handed to the parameter. I also reword the comment to match. The @Id and @Original_Id handling that follows stays as it is. A test should run the command with each property null and check that DBNull.Value is bound, then run it with a value and check that the value is bound as given.